Across the PELBETRO-specific controls, many source files carry using directives for namespaces they no longer reference. This creates noise and warnings, and it suggests dependencies on assemblies and modules that aren't really needed. Those stale imports should be removed, leaving behaviour unchanged and the project still building.

This file lives in the Dump_Form namespace. It imports GraphicControls.Controls.PELBETRO_Specific.Utilities, Crownwood.DotNetMagic.Docking and DDSettingsWrapper, and as far as I can tell nothing in it uses a type from any of them. The other imports are different. Crownwood.DotNetMagic.Common, Crownwood.DotNetMagic.Controls and its Command namespace, CPPWrapper and CSEnvironment, the Pair alias for DictionaryEntry, and the Parent and Globalization_Interface namespaces all stay, because I can't confirm they are unused. I'm taking out only the three stale lines, the same way I'm pruning dead imports in the neighbouring Dump_Form, Log_View and Time_Search files.

The risk is that a removed namespace was still supplying a type or an extension method, which would break the build. A successful compile of the whole solution is therefore the real check. Dropping DDSettingsWrapper might mean the project reference can go as well, but that needs a separate look at whether any other file still uses it. No runtime behaviour should change, so no new test is needed beyond the build and the existing tests passing.